Transferring a calendar to or from a room-use profile (Nutzungsprofil) does not work today. If the source of a transfer is a profile, the probe rejects the whole transfer. Every profile target is always shown as blocked, because the transfer never writes profiles. Users should be able to pick a profile as the source, so that its week (use days, use hours, day and night value) becomes a building or zone calendar. They should also be able to write a calendar back into a profile, either by overwriting it, which a shipped profile must refuse, or as a new named copy. The probe should show whether each target is new, replaced or unchanged.

At present `Uebertragung` returns `SperreAbgelehnt` as soon as `anfrage.QuellProfil` is set, so a profile can never be the source. For `Profilziele` it always builds a row with `KalenderUebertragungsbefund.Gesperrt`. The reason is either a shipped profile or a plain rejection, and the hours are always 0. `UebertragungAusfuehren` only writes the `neu` list of places. The other half now exists, though. The way (`KonditionierungWeg`) gains `ProfilwocheSchreiben`, which takes a profile id, an overwrite flag, a name, a quantity and 168 hourly values. It already has `Profilwoche` and `ProfilLesen`. What is missing is the glue in this class.

For the source side I need a profile turned into a `KonditionierungKalender`. I'll add `Profilkalender(id, groesse)`. It needs the way, a used-hours week of exactly `WOCHENSTUNDEN` from `Profilwoche`, and the profile's column for the quantity. The day value is `Tag`, falling back to `Nennwert`. The night value is NaN when `Nacht.Aus`, otherwise the night value or else the day value. The result is an `Angelegt` calendar with `Angabe.Woche` and one value per hour. If any piece is missing it returns null, and the existing "not Angelegt" check then reports `SperreWerteFehlen`. Because source and target can now be the same quantity at the building while the source is really the profile, `Zielsperre` must raise `ZielIstQuelle` only when there is no `QuellProfil`.

For profile targets I reuse `Uebertragen` with the profile's current calendar as `bisher`, on a building-level place for that quantity. A profile only carries a week, so if the result is not `Angabe.Woche` I block it with `Abgelehnt`, the same as when the way has no `ProfilwocheSchreiben`. A shipped profile is blocked only when overwriting; making a copy of a shipped profile is fine. The finding is `Neu` for a copy or when the profile had no calendar for that quantity. Otherwise it is `Unveraendert` or `Replaziert` by `GleicheWoche`. Changing rows go into a second out list, `profile`. The row names the existing profile when overwriting and `NeuerName` for a copy. The hour count is the number of non-NaN hours above zero.

In execution I write the profiles first, through the way. The first error message goes to `Melden` as a warning and stops the run with false. After any profile write I call `ProfileNeuLaden` so lists and later probes see the new state. If no place changes, I return true without `Merken`, so no empty undo step is made. Profile writes go straight to the database and sit outside the undo history. That is a known asymmetry, and I accept it rather than pretend they can be undone. Writing profiles before places also means a failure leaves the building untouched.

An alternative would be a separate profile-transfer method. But the dialog already routes everything through `KalenderUebertragungsanfrage` and one probe, so extending `Uebertragung` keeps one preview for all targets. One edge worth noting: the writer derives used hours from the extreme value. A week where day and night are equal therefore collapses, which is probably acceptable. I should also check that `UebertragungProbe` still ignores the extra out parameter.

A test should go end to end on a real test database. Insert a custom profile (Mon–Fri 8–18, 21 °C, 16 °C outside). Check that it appears in `Quellprofile`. Transfer it to the building's heating calendar and expect one `Neu` row and a successful run. After saving, the heating calendar should be `Angabe.Woche`. The test should then write a calendar back as a new profile, and check that overwriting a shipped profile shows as blocked.